This stair/rafter solver's member calculation is hard to read and review. In RecalculateMembers, the local value used to derive each member's fiJL from fiJX, and the reverse, is called TanA. It is actually the combined length from the T and TR fields, not a tangent, so anyone checking the member formulas gets misled. The constructor also clutters the quantity-type lookups for Length, Angle and Number with casts that add nothing. I want the code to say what it means, with every calculated result staying exactly as it is, in line with the cleanup going on in the other solvers.

In RecalculateMembers, once both specified fields are set and fib is user-set, the code computes the square root of the sum of the squares of the SI values of fiT and fiTR. That is a Pythagorean combination of two lengths, so the result is a length, the hypotenuse. Yet it is stored in a local called TanA. That value then scales the member formulas. fiJL is (1 - JX/HR) times the value, and the inverse gives JX as HR times (1 - JL / value). Reading "TanA" there suggests an angle ratio is being multiplied in, which it is not. Renaming it to totalLength makes the proportional relationship obvious. Each member's length along the run is the remaining fraction of HR times the total length. The rename touches the declaration and the three places that consume it: the fiJS branch, the fiJX branch and the fiJL branch. I have to catch all three or the code won't compile. Using a name that describes what the value is, rather than adding a comment next to a wrong name, keeps the intent visible wherever the variable is used.

The constructor's lookups for qtLength, qtAngle and qtNumber cast the result of App.QuantityTypes[...] to QuantityType. The indexer probably already returns QuantityType. I should check its declared type, because if it returns object, dropping the cast breaks the build. If it is typed, the casts are just noise, and removing them matches the other small cleanups across the solver files. Those include dropping unused bisection endpoint evaluations and unused locals, and renaming misleading flags such as ok to incompatible.

None of this should change behaviour. The arithmetic, the branch conditions on UserSet, the lastRunVal sentinel check against double.MaxValue and the HR computation from fiB, fiO and fib all stay as they are. I am deliberately not touching how HR or the total length is derived. Zero divisors and the overhang branch are also left alone, because mixing a semantic change into a readability pass would make both harder to review.

A test should pin down that the results do not move. Set T, TR, b and the base fields, then add members specified by JS, by JX and by JL in turn. Assert that the calculated fiJX, fiJS and fiJL match the values produced before the rename, including the case where OverhangSpecifiedField is set. A constructor check should confirm that the Pitch and Angle fields still get the Length and Angle quantity types.